The shop overlay needs to open the shop window already on a chosen shop type: that type's tab is selected and only its bar is shown. Today the window picks its own starting tab and switches only three bars by itself. The overlay manages four bars, so the two fight, and a stray switch to the first tab can flash the wrong bar. The tutorial also needs the on-screen rect of a given shop tab so it can highlight it. Outside the overlay, the shop should behave exactly as it does now.

Right now the window keeps a list of shop-type tabs and a current `_m_eViewType`. `_refreshView` shows bars for DAILY and two other types, and any other type leaves the bars as they were. Nothing lets a caller open the window on a given type. Nothing tells the window that the overlay, `WCGGGUIAddSceneShop`, owns the bars when it is entered. So when the overlay shows the window, the window's own refresh logic runs against bars it should not touch. Probably the base show also triggers a refresh or switch toward the first tab before the overlay's request lands.

My plan is a show entry that takes the shop type and a serial from the overlay. It calls the base show first and only then stores the serial. Any bar switch the base show makes carries the old serial, and the overlay drops a switch whose serial differs. Whether the overlay reads the serial through a public getter is its side's business and still needs a check. After storing the serial, the entry marks each tab selected when its type matches, sets `_m_eViewType`, and refreshes. In `_refreshView`, when the overlay is entered, I hand the type to its `switchShopView` and return, because the overlay switches its four bars itself. Otherwise the existing three-type path runs unchanged.

I prefer this to extending the window's own three-branch switch to a fourth bar. The overlay already owns those bars. Teaching the window about them would create two owners, and the early show-time switch would still race. Ordering the serial after `base.showWnd()` is the simplest way to make that early switch harmless.

For the tutorial, I add a lookup by shop type that finds the matching tab and returns its rect through the shared static `getUIRect` on `_AWCGTutorialNoticeRectDealer`. That keeps the centring and UI-coordinate conversion in one place for the new SHOP_TAB_RECT dealer. Both loops guard a null tab list and null entries. A type with no tab returns false with an empty rect, so the tutorial can skip it instead of highlighting garbage.

Tests should pin down four things. First, opening through the overlay with a given type leaves only that type's tab selected and only its bar visible, with no flash of the first tab. Second, with the overlay not entered, refresh behaves as before for all types. Third, the rect lookup returns false for a missing type. Fourth, it returns the tab's rect for a present one.